When an operator loads an order for capture and presses Pay, nothing happens. The Pay action is disabled while an order is open, so the capture cannot be ended that way. Pay should finish capturing the loaded order, keep its lines stored in that order, and return to the order list.

In the action-enablement switch, Checkout is grouped with DeleteTransaction, PrintLetter and PrintReceipt. That shared case requires a login mode other than Load1, no current transaction and finished issuing. While an order is being captured a transaction exists, so Pay is always disabled there. The comment on that group says those actions act on finished sales only, and that does not fit Pay, which also ends an order capture through DoAction's issuing case. I plan to give Checkout its own case. It keeps the Load1 and IsIssuingDone conditions and drops the no-transaction condition. The other three actions stay as they are.

The test drives a supervisor session through Orders and then Pay. It checks that the order view ("Muster week", "217.00 CHF") is gone, which means the order list is shown again. It also checks that the first stored order is still "Open" with two Line elements, and that no ProductOperations were written, so paying a capture records no sale.